Shadow Blink, the BleedUtil2 variant of the imp's utility, is a separate copy of BleedUtil that snaps its target to the nearest ground node and places the body along the way. It should be the same invisible dash as BleedUtil, with the same spike, stun blast and buffs, and differ only in staying level. The ground-only test should describe and check that behaviour.

Right now BleedUtil2 derives from BaseState and repeats BleedUtil's entry logic. It handles invisibility and the hurtbox counter, flattens the aim, and computes a destination of moveSpeed × 11 × 0.2. It then swaps that destination for the nearest ground node for the body's hull and places the body there without sweeping. The blast goes off at that destination, so ShadowBlinkKeepsToTheGround expects it at (0, 0, 17.6). I want BleedUtil2 to inherit from BleedUtil and only flatten the aim, so the dash, the void spike, the blast and the buffs all come from one place. That drops the node lookup and the duplicated code that has to stay balanced with OnExit.

Once it inherits, the blast fires wherever BleedUtil's dash fires it, which is (0, 0, 16.13) for this aim. The body still ends at (0, 0, 17.6). The test should pin both values, the Idle -> BleedUtil2 transition, and the SlashBuff and CloakSpeed buffs. The comment should say the dash is level instead of landing on the ground. Aim pointing straight up would flatten to zero, so I still need to check how that case is handled.